If I install or remove K-Lite from inside the settings dialog and then close it with Cancel instead of OK, the main window keeps the old K-Lite status and codec engine. The codec state should reflect what changed, whichever way the dialog closes.

Right now the settings handler returns as soon as dialog.ShowDialog() is not true. The check of dialog.KLiteStatusChanged, which calls _kLiteDetector.Detect() again and then RefreshCodecEngine(), only runs on the accepted path, after the settings are saved. But the install or removal has already happened on the machine while the dialog was open, so cancelling doesn't undo it. Because of the early return, the window is left with a stale _kLiteStatus.

My fix is to capture the result of ShowDialog in a local variable. I'll do the K-Lite re-detection and refresh before the early return, then bail out when the dialog was not accepted. I won't run the whole apply path on cancel. Saving settings, ApplySettingsToUi and the other steps would commit edits the user rejected, and only the codec state reflects something outside the dialog. On the OK path the refresh now runs before the settings are applied rather than after, so RefreshCodecEngine probably shouldn't depend on the freshly applied settings. I still need to check that. A test should cover a cancelled dialog with KLiteStatusChanged set and confirm that the status gets refreshed but the settings are not saved.